In the Welvoria units code, the properties that resolve the wish list page link and the login page link use local variables with vague names, myPageLinkRef and pr. A reader cannot tell which page reference each holds without tracing back to the property key. Give them names that say what they hold, so the fallback logic is easier to read and maintain. Behaviour must stay exactly as it is.

The wish list property reads StartPageData["MyWishListPageLink"] with an as-cast into myPageLinkRef. It falls back to the start page's friendly link when the cast yields null. The login property reads "LoginPageLink" into pr, or uses PageReference.EmptyReference when StartPageData is null. It then branches on PageReference.IsNullOrEmpty. Either it uses FormsAuthentication.LoginUrl, or it loads the page through DataFactory.Instance.GetPage and takes LinkURL, with an empty string when no page comes back. Nothing is wrong with the logic. The problem is only that the names say nothing about what they hold. I'm renaming them wishListPageLink and loginPageLink, after the property keys they come from, so each name states its source. I'm keeping it a pure rename rather than folding in other cleanup, so it is easy to review.

Both variables are locals inside property getters. Their scope ends there, so nothing outside needs to change with the rename. The as-cast null case, the null StartPageData guard, the empty-reference check and the null-page branch keep the same conditions. The existing comments still match. If tests exist, they should still pass unchanged. They should pin the fallback to the start page link, the fallback to FormsAuthentication.LoginUrl, and the empty path when GetPage returns null.